In the Vortex configuration wizard, changing only a relay's required votes count does not register as an edit. The Write button stays disabled, so the new value never gets to the panel. Editing the vote count by itself should enable Write, and writing should store the value on the device so that a fresh read returns it.

The test adds a scenario. A SimulatedPanel plays "vortex 5". The wizard opens, Configure is clicked, the first child of the fourth node in tvwView is selected, and nudVotes is set to 2. That is the only edit. Write must then be enabled and must end with "Completed". A new device on the same port reads the array data back, and VoteModel reports 2 for RequiredVotes on relay 0. The fact that this needs its own test suggests the votes control's value-changed path probably does not mark the page dirty. It may also fail to push the value into the model that Write serialises, so the change is ignored unless another field is touched too. I still need to look at how nudVotes is wired to the modified state and to the relay's vote data.

I would fix the wiring of that control so it follows the same change-tracking path the other editors use, rather than forcing Write on everywhere. The test has to pin down two separate things. Write must be enabled with no other edit. The value must survive a real round trip through a separate device instance, which catches the case where the UI changes but the data written out does not.